The local names in this form's code no longer say what they hold, which makes it slow and error-prone to read. The link labels are called "package" labels although they list subjects. The machine identifier is spelled "uvi" in some places, and the MAC list variable is misspelled. The SMTP sender account is named as if it must be Gmail. I want these names to match what the values are, with comments to match, while every behaviour stays exactly as it is today. The same clean-up is happening across the other forms.

This form gathers eight resource link labels into an array named packageLabels and loops over it to wire up each one that is not null. The click handler reads the label's trimmed text into packageName and passes it to SearchRecords. What these labels show and search for are subjects, not packages, so the names mislead anyone trying to follow the search path. I am renaming the array to subjectLinks and the local to subject. Only the names change. The null check, the order of the labels and the trimmed value given to SearchRecords all stay as they are.

GetMachineId is the second place. It first tries ReadMachineId and returns a non-empty stored value right away. Otherwise it collects MAC addresses, falls back to Environment.MachineName when that result is null or empty, hashes it with ComputeShortHash, stores the hash through SaveMachineId, and returns it. The locals are storedUVI, macColection (misspelled) and uvi, and the parameter of SaveMachineId is also uvi. I am renaming them to storedMachineId, macAddresses and machineId so they match the method names around them. The "Step 1/2/3" prefixes in the comments add nothing, so I am dropping them and keeping the rest of each comment. The registry key and value names come from StringCache calls I am not touching, so values already stored under the old code still read back the same way. That matters because this identifier is meant to stay the same for a PC once it is created.

In the password-reset path, smtpGmail becomes smtpEmail. The sender account is read from the database, and nothing in this code requires it to be a Gmail address. Its initial value, the reader column it is filled from, and its place as the first argument to SendPasswordEmail all stay the same. The existing comment about storing the new password only after the mail has gone out still applies unchanged.

IsOnline declares PingReply reply on one line and assigns it two lines later. I am merging the declaration and the assignment. The host string, the 3000 timeout and the Success comparison do not change.

I considered going further, for example replacing the "UVI" wording that remains in the comments or renaming methods. I am keeping method signatures and every call site as they are, so nothing outside this form is affected. The other forms are getting the same kind of rename-only pass, such as examType to scoreText and text/text2 to userId/subjectId. This file should follow the same rule: locals and parameters only, no change to logic. All the renamed identifiers are locals or a private method parameter, so nothing else in the project should need editing, though a build is the real check.

Because this is meant to change nothing, a test should pin down behaviour rather than names. Clicking a subject label whose text has surrounding spaces should call SearchRecords with the trimmed text. GetMachineId should return an existing stored value unchanged and should not save again. With no stored value, it should save and return the hash of the MAC list, or of the machine name when the list is empty, and a second call should return the same value. The reset flow should still pass the database-supplied account and password to SendPasswordEmail, and should still return without going further when sending fails.